The byte-copy operation on WritableBuffer is named CompareBytes, even though it copies bytes and compares nothing. The copy helpers in Native call it under that name, which misleads readers and invites misuse. The operation should carry a name that matches what it does.

CopyUInt16Core, CopyUInt32Core and CopyUInt64Core each turn a value count into a byte count by multiplying by 2, 4 or 8. They then call target.Memory.CompareBytes with the target offset, the source memory and the source offset. Their own comment already describes the call as a copy that handles overlap. The base virtual method is declared with `new virtual`, so it is hiding an inherited member named CompareBytes that probably does something else. That is risky, because a call through the wrong static type could bind to the other member. I'll rename the operation to CopyBytes, in the base class and in every override, and drop the `new`.

I'll rename rather than add a CopyBytes wrapper next to CompareBytes, because a wrapper would keep the misleading name around. In Native, only the method name and the comment change; the arguments and the size multipliers stay the same. I'll also need to update the other callers, such as CopyFromRaw and BufferSpan.Copy. I can tidy the cryptic parameter names in one override at the same time. A test should check that copying works for overlapping ranges in both directions, for each element width, and through both the BlockCopy path and the byte-loop path.